On the map, opening the Warriors shop, closing it with the X and then tapping the same button again should reopen the shop, but it does not reliably do so. Players need to be able to get back into the shop. Separately, the multiplayer start buttons should stop triggering a start once the shared panels release their handlers, just like the campaign start buttons already do.

The teardown method already unhooks the three campaign powerup start buttons, the password dialog confirm button and the global game play button. It does not unhook PowerupsPanelForMultiplayer.BtnPublicStart or BattlePanel.BtnMultiplayer from OnNormalStartButtonClick. Those buttons are probably hooked up elsewhere in this class, so if the panels are set up again their handlers likely pile up and a start fires more than once. I will unhook both in the same place as the others. Where they get hooked still needs a look, to confirm they really use OnNormalStartButtonClick.

For the shop button, the refresh code near SendProgressUpdate never touches the currency boxes' upgrades button. My guess is that its AnimateUpgradesButton state is cleared somewhere along the close path, which leaves the button unable to reopen the shop. Whenever the panel manager's CurrentPanel is m_upgradesPanel, I will set CurrencyBoxes.AnimateUpgradesButton to true. I am tying this to the current panel rather than to the X handler so it holds however the panel was reached. The shop test should open Warriors, close it with X, tap the button again and check that Warriors shows before going on with the upgrade purchase.